Two local variables in the stock-quantity code of this controller have names that hide what they hold. In one method, the first child container of the parameters, which holds the lines already added to the storage unit in this session, is called `subwms`. In the batch method, the unit-of-measure conversion factor read from "NumPerMsr" is called just `num`. Readers have to trace each one back to know what it means. Please give both variables clear names so the stock calculation is easier to follow, and keep the behaviour exactly as it is now.

The first method reads the stock on hand for an item and warehouse. It then takes `parameters.Childs[0]`, which the comment says is always the only SU1 child, and sums the "Quantity" of its property rows that match the item code and have "AddedInSuInfo" set. When `binAbs` is greater than 0, the rows must also match "BinAbsEntry". That sum is what the unit has already taken in the session, and the comment below explains that it is subtracted from free stock. The variable holding that child is named `subwms`, which suggests a WMS object like the `wms` used a few lines earlier. It is really the storage-unit lines, so I am renaming it `suLines`.

In the batch method, `num` holds `batchItem.GetValue<double>("NumPerMsr", 1.0)` and is used once, to divide `stockQuantity` for items that are not catch-weight before rounding to `QtyPrecision` with `AwayFromZero`. A bare `num` says nothing about that. Naming it `numPerMsr` ties it to the field it comes from, which I prefer over a freer name like `conversionFactor`, because the field name is what a reader will search for.

This is a rename only, so the expressions stay character for character the same apart from the identifier. That includes the precedence in the filter lambdas: the `&&` chain sits before a ternary on "AddedInSuInfo", so the whole chain is the condition of the ternary. It reads oddly, but changing it is out of scope, and I am leaving it as it is. The same goes for `isCatchItemm` and for `parentLinkedSubBusinessItemContainers`, which repeats `parameters.Childs[0]` in the batch method. Renaming those could be a separate tidy-up.

Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. I will check that `suLines` and `numPerMsr` do not already exist in their methods or in any enclosing scope, so the compiler does not report a clash. I will also check that every use inside each method is renamed; the compiler will catch any I miss.

Since behaviour does not change, any existing tests should pass unchanged. If I add one, it should fix the current results. For the session subtraction, on hand 10 with earlier lines of 3 and 2 should report 5, both with and without a bin. For the batch method, a non-catch-weight item with a "NumPerMsr" other than 1 should have its stock divided and rounded, and a catch-weight item should not be divided.